With the "Enhanced - All Images on One Page" report style, some image counts draw too few images. With only top and bottom sketches, just one of the two images appears. Every included image should appear on that single page.

The grid starts as intImagesPerSide by intImagesPerSide. The code then uses intImageCount Mod (intImagesPerSide * intImagesPerSide) to decide whether to add a row or column. That Mod is wrong whenever the count is an exact multiple of the square without being the square itself. Two images on a 1 × 1 square leave a remainder of zero, so the grid stays 1 × 1 and one image is dropped. Eight images on a 2 × 2 square do the same. I want the number of images left over past the square, so I subtract instead. The existing branch then adds one row or one column. That can still be too small: eight images give 2 × 2, then 6 cells. I therefore add a final check. If intRowCount * intColumnCount is still below intImageCount, both sides become intImagesPerSide + 1, which gives 3 × 3 in that case.

This assumes intImagesPerSide is the floor of the square root, so the count is never below the square. I still need to confirm that where it is computed. For the test, I'll open the report a third time with top and bottom only and switch to the one-page style. I'll run print preview and check through intImageIndexToPrint that exactly 2 images are drawn.